The check that caps results when a master type group contains a bin-related type (TransitBin, BinType, StorageBin) gives false positives. It searches the comma-joined id text for a substring, so an id like "1" matches inside "12,31". Groups that contain no bin type can be capped wrongly. The check should match whole type ids exactly, in both the array and the single-id overloads.

Right now both overloads call GetMstListHelper().GetMstTypeIds, which returns the group's member TypeIds as one comma-joined string. They then call Contains on that string with the string form of each bin-related MstTypeId. That is a string search, so it is a substring test. If a bin type's numeric value happens to appear inside a longer id, the cap applies to a group that has no bin type at all. The fix is to split the returned string on commas. Contains then becomes a sequence membership test over whole id tokens, while the three comparisons against TransitBin, BinType and StorageBin stay as they are. I prefer this to parsing every element to int, because the comparison values are already strings and nothing else needs to change. I also prefer it to padding the text with delimiters, which is harder to read. The file probably needs System.Linq for Contains on the array; I still need to check that it is imported.

In the array overload, only arr[0] gets expanded through its type group when no direct match is found, and I keep that behaviour. The comments need updating to describe the exact match. On edge cases: if GetMstTypeIds returns spaces after the commas, the tokens won't match, so I should look at its output format. An empty string splits to a single empty token and matches nothing, which is correct. Tests should cover a group with ids like "12,31" when a bin type's value is a substring of those ids (no cap), and a group that really contains a bin id (cap applies).